The review controllers spell types out with full namespaces: the transactional executor, the review instance and definition repositories, the instance biz service, and FlowDefinition in another controller. This is noisy and inconsistent with the rest of the code, which uses short names. The wanted result is shorter, uniform type names with no change in behaviour or API shape.

In ReviewInstancesController, the fields and constructor name FenbeRen.Zero.ITransactionalExecutor, FenbeRen.Reviews.Core.Instances.IReviewFlowInstanceRepoEx, FenbeRen.Reviews.Core.Definitions.IFlowDefinitionRepoEx and FenbeRen.Reviews.Core.Instances.IReviewFlowInstanceBiz by their full paths. Meanwhile IFlowInstanceRepo, IFlowInvoker and IUserRepo use short names. The definitions controller does the same with Itminus.FunFlows.Definitions.FlowDefinition in the FlowDefinitionDetails record and in the Pages and SearchByKeyword return types. I want every one of these to use its plain name.

The short names only compile if the matching namespaces are imported. The using block at the top of each file still needs a check: if a directive is missing, I add it. The bigger risk is ambiguity. If some other imported namespace also declares an ITransactionalExecutor or a FlowDefinition, the compiler rejects the short name, and the full paths may have been there for that reason. If such a clash exists, I would use an alias rather than go back to full paths. No runtime behaviour or JSON contract changes, so the real test is a clean build, plus the existing controller tests still passing.